The test helper that records bus messages is private to the core tests. New data tests, such as checking that a profile loads and autosaves across a restart, cannot reuse it. They also need the parameters sent with each message and a short way to subscribe it to a service.

Right now `Listener` is a private class nested in `CoreTests`. It implements `ISubscriber`, and its `Reaction` only appends the message to `Heard`, dropping the parameters. A new test class for profile loading and autosave needs the same recorder, and a nested private type cannot be reached from there. Copying the class would give two recorders that drift apart. So I'm lifting it to an internal top-level class in the `Tests` namespace, visible to every test class in the assembly but not outside it.

While moving it, I'm adding a `Parameters` list that is filled in step with `Heard`, so each index pairs a message with its arguments. I'm also adding a static `On(StaticType)` that creates a listener, calls `AddSubscriber` on the given type and returns it. That lets a test subscribe in one line. The existing core tests that build `Listener` directly should still compile, which is worth a quick look. The data test then only needs `Listener.On(StaticType.ProfileCommon)` and a check that `Message.ProfileLoaded` is heard.